On the start page's embedded browser, the address box never follows navigation. When the user clicks a link, the box keeps showing the old address. It should update to the page actually displayed, so users always know where they are.

This view has two overloads of webView2_CoreWebView2InitializationCompleted. The one taking plain EventArgs is the only place the NavigationCompleted handler is hooked, so the address box follows navigation only once that overload runs. The typed overload, which takes CoreWebView2InitializationCompletedEventArgs, is probably the one the control's initialization event is wired to. Today it only sets ServiceLocator.ApplicationService.StartUpView to true and returns, so the hookup never happens.

The smallest fix is to have the typed overload forward to the EventArgs overload. Casting e to EventArgs picks the right overload and avoids calling itself. I prefer that to copying the hookup into the typed handler, because the subscription then stays in one place. I will also update the doc comment so the chain is clear. One thing still needs a look: if initialization can complete more than once, the handler could be attached twice. A test should check that after initialization and one navigation, the address box shows the new URL.